Measurement lozenges always show their values in volts, even when the source channel is set to another unit such as bar, °C or psi. They also ignore the global measurement-system setting (Default, Metric or Imperial), so an Imperial user still sees metric readings. Values and units should follow the source channel's unit, converted to the chosen system. Spreads such as peak to peak or standard deviation must convert without a temperature offset. Changing the setting should refresh open tiles straight away. Toggling "indicate" on a tile should be visible to the graph so it can mark the measurement.

Right now `Unit` is `Measurement.Definition.UnitFor("V")`. Every lozenge therefore assumes a voltage source, whatever channel the measurement reads. `Format` builds an `EngineeringNumber` from the raw statistic and that fixed unit. The view model never listens to the model's settings, so even if the unit were right, switching the measurement system would leave stale text on screen. `IsIndicated` is a private field on the view model. Anything outside the tile, like the graph drawing indicators, cannot see it.

For the unit, I first resolve the source unit through `UnitFor(_model.UnitOf(Measurement.ChannelIndex))`. That way derived units like squares or rates come out based on the channel's real unit. Then I pass it through the shared unit conversion using `_model.MeasurementSystem`. `Unit` only needs the converted unit string, so converting a zero value is enough. The difference flag does not affect the unit. `Format` does the same conversion on the actual value and still short-circuits NaN to `EngineeringNumber.NoValueText`.

The subtle part is temperature. An absolute °C reading needs the ×1.8 + 32 offset to become °F, but a span of 10 °C is 18 °F with no offset. So `Format` takes a difference flag. Standard deviation always passes true. Peak to peak, amplitude and AC RMS are spans of the source's values, so value, min, max and average all pass true for them. Everything else gets the offset. I pick these out by `Definition.Name`. A property on the definition would be cleaner, but nothing like that exists yet. The names match what the indicator logic already special-cases, so keeping the list local avoids changing every definition. The converter only applies the offset when there is no squared or rate suffix, so a variance in °C² or a slope in °C/s is only scaled, which is correct.

For refresh, I subscribe `OnUpdated` to `_model.SettingsChanged` in the constructor and add `Unit` to the properties it raises. The same handler then covers both a new capture and a settings change. That requires `SettingsChanged` to be an ordinary `EventHandler`, which I need to confirm on the model. The matching unsubscribe has to go into `Dispose`, next to the `Measurement.Updated` one. Otherwise the model keeps disposed tiles alive and keeps raising on them.

For indication, I move the state onto `Measurement.IsIndicated` and make the view-model property a pass-through. It returns early when nothing changes and raises `PropertyChanged` itself, since `SetProperty` needs a backing field. The graph can then probably read which measurements to mark from the model side, alongside the new indicator data. `ActiveMeasurement` needs that property, and the model needs `UnitOf` and `MeasurementSystem`. Those, plus anything that copies or persists an active measurement, still need a look so the flag is not silently dropped.

Tests should cover several cases. With a °C channel and Imperial selected, an average of 100 should read 212 °F, while a peak to peak of 10 reads 18 °F and a standard deviation of 10 also reads 18 °F. With Default selected, the channel's unit should come through unchanged, for example bar, not V. A voltage channel under Imperial should stay in volts. Raising `SettingsChanged` should fire `PropertyChanged` for `Unit` and `Value`, and stop doing so after disposal. Setting `IsIndicated` should update `Measurement.IsIndicated`, and setting the same value twice should raise only once. NaN statistics should still show the no-value text.